The hammer minigame test only checks that a single click wins. Nothing confirms that a weak swing fails and lets the ball fall back, or that a click during a swing is ignored. The story test's letter also needs no Desk parent.

Today the hammer test loads the game, steps one frame, clicks, waits 2.5 seconds and calls AssertWon("Hammer"). It never looks at the force meter, so it does not pin down what a weak swing does. I will take the "force" exSprite and the "hammer.animation" exSpriteAnimation from the game's children. Then I wait a second and click for a weak swing. After 0.9 seconds I click again while the ball is still moving. That second click must not restart "zoo.power.hammer.animation". A second later the "Hammer" object must still exist, because the game has not been won.

For the winning swing, I step frames until force.scale.y reaches 0.95 rather than waiting a fixed time. That ties the test to the meter, not to timing guesses. The risk is that the loop never ends if the meter never gets that high. In the story test, I will create the letter inactive with no Desk parent, using the named active argument. The Desk parent probably adds nothing the test needs. I still need to check that enabling it through EnableObjects behaves the same.